The Oom mail-loading state class still holds its loaded mails as VallenexMail. The rest of the add-in is moving to the Zoomin mail model. This class should expose and store ZoominMail so its mail list matches the helpers that save, evaluate and load mails, and the build stays consistent.

Today the class keeps a private _loadedMails list of VallenexMail. The public LoadedMails property creates an empty list on first read and replaces a null with a new list on the next read. The count property reads from it. The surrounding helpers, like SaveExistingEmails, SaveEvaluationResults and LoadMailBatch, are moving their signatures to ZoominMail and ZoominStringSet. Callers that pass LoadedMails into them would then get a type mismatch. So I change the element type of both the field and the property to ZoominMail and keep the lazy-creation behavior exactly as it is.

The file also imports BelvoNor.Helpers.SummarizationQueue, which this class probably no longer needs. I'll drop it, but I need to check that nothing here still references it. I also need to look at every other use of LoadedMails, since anyone who adds VallenexMail instances must switch too. A test should pin down two things: LoadedMails returns a non-null empty list on first read, and after setting it to null it comes back as a fresh empty list.